The HTTPS transfer code still compares response statuses against `ResponseStatus.OK`. The project is moving its enum members to Pascal-case names, so the success status is now meant to be spelled `ResponseStatus.Ok`. As long as these checks use the old spelling, the transfer handlers will not build against the updated status type. That blocks sending data, fetching protocols, fetching survey definitions and pinging. Every success check in this file should use the new name, and behaviour should stay exactly as it is.

Each response handler in this file follows the same pattern. It calls `GetResponseStatus(webResponse)`, often reads the body with `GetResponseContent`, and then takes the success path only when the status equals `ResponseStatus.OK`. This happens in five places: the handler that reads the entry stamp header, the protocol request (which builds a `DatMLResDocument`), the survey definition request (which reads the resource ID header), the ping request (which returns a `ResponseToPingRequest` with a null payload), and the later handler that parses DatML when the content is non-empty. All five refer to the success member by its upper-case name, which no longer fits the Pascal-case naming the enums are adopting. `LoggerLevel` elsewhere is getting a similar pass, where `None` becomes `Off`.

I am only changing the spelling of the comparison, from `OK` to `Ok`, in each of the five places. Nothing in the branches changes: header lookups, trace logging of the returned content, DatML parsing and error handling all stay as they are. I considered keeping an `OK` alias on the enum so that old call sites keep compiling. That would leave two names for the same value and undercut the point of the rename, so updating the callers directly is cleaner. Other files that compare against `ResponseStatus.OK` probably need the same edit, and I still need to search the project for them. Any place that turns the status into a string, for logging or for a protocol field, also needs a look, because its text may now differ.

The main check is that the project builds. Beyond that, a test per handler should confirm that a successful response still takes the success branch, for example that a ping with an OK status produces a response carrying that status and no error. A test should also confirm that a non-success status still falls through to the error handling.